On machines whose regional settings use a comma as the decimal separator, the navaid lookup for an origin airport goes wrong. Navaid coordinates and degree/minute/second values are read and written using the machine's locale, so the comma-separated result line can end up with extra fields, and an origin record separated by semicolons is not split correctly. The corridor polygon also seems to be built from corners that were never put in order, and the distance from the airport to each navaid is not recorded. Results should be the same on any locale.

The routine starts by splitting `airportorigin` on commas and building `loc1` from fields 1 to 3. It then walks the navaid data. For each candidate it builds a corridor polygon if none exists yet, reads latitude and longitude with `Convert.ToDouble`, rounds them to three decimals, and either accepts the navaid (debug mode) or tests it against the polygon. The surviving navaids are reduced to one, and a line of the form ident, latitude, longitude, altitude (sometimes with the ICAO code) is written out. A separate DMS parser further down turns regex groups into degrees, minutes and seconds with `double.Parse`.

Every one of those conversions depends on the current culture. On a comma-decimal locale, `Convert.ToDouble` and `double.Parse` read "38.77" wrongly, and `ToString()` on a latitude writes "38,77". That comma collides with the field separator, so whatever reads `linha` later sees the wrong number of fields. I'll pass `CultureInfo.InvariantCulture` to the navaid coordinate parses, to the latitude and longitude `ToString` calls in all three places `linha` is built, and to the three DMS `double.Parse` calls. `_altura` is an integer, so I can leave its formatting as is. I'm deliberately not relying on setting a process-wide culture. These functions should be correct on their own, and changing the thread culture could affect unrelated formatting elsewhere in the app.

The origin string has a related problem. If a record was written with a comma decimal separator, its fields may be separated by semicolons. Splitting on ',' would then cut the numbers apart. So I'll split on ';' when the string contains one and fall back to ',' otherwise. That keeps existing comma-separated records working.

The polygon code calls `OrderLocations(zpoly)` and throws away the result. It then clears `zpoly` and refills it from `locations[0..3]`. Whatever `locations` holds at that point has nothing to do with the rectangle that was just drawn, so the point-in-polygon test is probably using stale or unordered corners. I'll assign the return value to `locations` instead. I'm taking the entries after the first four, on the assumption that the returned list holds the input points first and the ordered corners after them. That layout still needs checking against `OrderLocations` before I rely on it. If the method returns only four points, `Skip(4)` would leave the list empty and the indexing would throw.

`tfCatDis` starts at 0, and nothing in this loop assigns it. I'll compute `HaversineDistance(loc1, navloc)` right after building `navloc` and before the debug branch, so the distance is available in both the debug and the polygon paths. The rounding to three decimals happens before this, so the distance uses the rounded coordinates.

For tests, I'd run the selection under a culture such as pt-PT. The output line should contain exactly four (or five) comma-separated fields, with dot decimals matching the invariant-culture run. The DMS parser should return the same value for fractional seconds in both cultures. An origin string separated by semicolons should produce the same `loc1` as its comma-separated equivalent. A navaid that lies inside the drawn rectangle should be accepted when not in debug mode, which confirms the polygon now uses the ordered corners. The recorded distance should be nonzero for a navaid away from the airport.